Two problems in this internal helper. A failed certificate save leaves no usable certificate: the backup cannot be put back while a partly written new file sits in its place. Repeated mutex opens also keep replacing the stored handle instead of reusing it.

Each call to OpenMutex runs Mutex.TryOpenExisting and overwrites mut with a fresh handle. Earlier handles are dropped without being disposed. A caller that waited on one instance may later get a different one back. I will keep the first handle and open or create a mutex only while mut is null. Creating the Mutex up front in a static initializer would also work, but keeping the lazy open is the smaller change. Whether two threads can hit the first call at the same time still needs a look.

In the PushNotificationCertification catch block, File.Move from the .bak file fails whenever certFilePath already exists, because File.Move will not overwrite. That happens when the new cert was written before the failure. So I will delete certFilePath first. File.Delete does not throw if the file is missing. A test should make the save fail after writing and check that the .bak contents end up at certFilePath.